The code that spawns an effect on both sides of a hinge joint is hard to follow. The two spawned objects and their Effect components are called gameObject1, effect1, gameObject2 and effect2, and nothing in these names says which one is attached to the hinge and which to the connected body. BloodEnabled also stores the preference in a throwaway local before returning it. We want readable names that say what each object is attached to, and a simpler BloodEnabled. It matters because this code controls blood filtering and effect orientation, and people need to reason about it safely. Behaviour must not change.

The hinge method finds the hinge's position and the normalized direction toward the connected body. It instantiates the prefab twice. The first copy is parented to the hinge, placed at the hinge position, rotated with GetRotation toward that direction, and fired. The second copy is parented to the connected body, placed at that body's position, rotated toward the opposite direction, and fired. Each copy is passed to Destroy when BloodEnabled() is false and the first effect is blood. The numbered names hide this pairing. A reader has to trace the SetParent calls to learn that effect1 belongs to the hinge and effect2 to the connected body. I'll rename the pairs to hingeObject/hingeEffect and connectedObject/connectedEffect. In BloodEnabled I'll return CustomPlayerPrefs.GetBool("BloodEnabled", true) directly.

This pass is a rename only. Every expression keeps its meaning under the new names. That includes two points that are easy to misread. First, the second blood check tests the first effect's IsBlood. Second, the connected copy's rotation is computed by passing the hinge effect to GetRotation. I won't change either of these while renaming, because mixing a behaviour change into a naming cleanup makes both harder to review. Both deserve a separate look. The same goes for how configuration continues on an object after Destroy has been called on it. The default value of true and the preference key stay exactly the same.

Related code seems to be getting the same treatment: Character's single-letter damage variable, DucksManager's _bc field, and parameter names in AshEffect and DamageMask. So this fits a wider naming cleanup with no functional change. No callers change, since both the method signature and BloodEnabled's signature stay the same. A test should pin down the unchanged behaviour. With blood disabled and a blood prefab, both spawned objects are destroyed. With blood enabled, one effect is parented to each body, each sits at its own body's position, and the two are rotated toward opposite directions along the line from the hinge to the connected body.